Several payment integrations (WeixinPay, QQPay, RefundSpecial, Cashsell, BestpayOffline) each keep their own private static dictionary of loaded client certificates. Each copies the same key-building logic and the same comment. Because of this, the rule for loading a certificate only once exists in many places and can drift apart. I want one shared certificate cache that every integration uses, so the load-once behaviour is defined and fixed in a single spot.

At present, this WeixinPay class builds the certificate path from SSLCERT_PATH and checks that the file exists. It then calls GetOrAdd on its own static `certs` dictionary. The key combines the path, the password and the file's last-write ticks. On a miss it creates the certificate with MachineKeySet|PersistKeySet. The other payment classes do the same thing, but some pass different flags; QQPay and BestpayOffline also add Exportable. Their keys leave the flags out, which is harmless only because each dictionary is private to its class. If I merge them into one shared dictionary, two callers could ask for the same file and password with different flags and get back whichever certificate was created first. So the shared helper in Common.DataCache has to include the flags in the key.

In this file, the static field and its comment go away, and the inline GetOrAdd becomes a call to `Common.DataCache.GetCertificate(cert, password, flags)`. The File.Exists guard and the path resolution stay as they are. A test should check three things: repeated calls return the same instance, a changed modification time gives a fresh load, and different flags produce separate entries.